Some of the code in ButtonControlScript is hard to read because it uses throwaway names and one-off locals. Update reads the meter needle angles into variables called i, a and b, so a reader cannot tell which value belongs to the speed pin and which to the rpm pin without tracing the GameObject.Find calls. The start-up code copies the saved unlocked-levels count into a temporary before displaying it. The code should say plainly what each value is. Gameplay, needle behaviour and the rank text shown must not change.

Update handles the two needles in two branches. When flagaccelrate is set, it reads the meter-pin's eulerAngles.z into i. If that value is 88 or more, it prints it and rotates both the meter-pin and the rpmpin backwards, at rates of 15 and 8. Otherwise it reads the meter-pin angle into a and the rpmpin angle into b, and moves each needle forward until it reaches 310 or 305. The comments call these the speed and rpm pins, but the code names do not, and a in the else branch means something unrelated to the a used during start-up. The start-up code also holds PlayerPrefs.GetInt("UnlockedLevels") in a local only so it can concatenate it into Ranktext.text.

I will name the values speedAngle and rpmAngle to match the comments. Reusing speedAngle in both branches is fine because each branch has its own scope. I will inline the unlocked-levels read, since the local is never used again. I am not caching the repeated GameObject.Find lookups or moving them into fields. That would be a real cleanup, but it changes lifecycle and timing, which does not belong in a rename.

The comparisons (>= 88, < 310, < 305), the rotation rates and the print must stay exactly the same. The rpm pin must still depend on the speed angle in the accelerating branch. Nothing outside the method references these locals, so nothing else needs to change. There is no new behaviour to test. A quick check that the needles still sweep down under throttle and return to rest, and that Ranktext shows the saved count, should be enough.